Spawned objects currently always come out as a random Clock, Star or Bomb. The spawner should first produce ten numbered, Item-prefixed objects in order, and only after that fall back to the random power-up choice. This makes the opening sequence predictable and testable.

Today the job test checks that the output contains at least one "(Clock|Star|Bomb)(Clone) made" line. That is all the spawner can produce now, because each clone's name comes from a random pick among those three prefabs. The new behaviour is a fixed opening run: the first ten spawns are Item-named objects, and only after them does the random choice start. The spawn logic lives elsewhere, probably in the spawner job or prefab setup, so that is where the real change goes. That code still needs a look to confirm how it counts spawns and names its prefabs.

A single Regex match cannot express an ordering, so the test gathers every "(\w+)(Clone) made" name in output order. It checks that the first ten each start with "Item" and that the eleventh is one of Clock, Star or Bomb. That pins down both the count and the switch point. One catch: after the wait 15.2 there must be at least eleven spawns, or made[10] throws instead of failing cleanly.